Two test files in the CustomStructures test suite each carry their own private copy of the same helper. It checks whether the world holds a structure's block shape centred on a given position. The copies are identical, so any fix to the shape check, such as how the centre is computed or how '.' cells are skipped, has to be made twice, and the copies can drift apart unnoticed. Keep one shared definition of this check that every test file can use. The tests should assert exactly what they assert today.

Right now this test class defines a private static HasShapeAt(Vector2, string[]). It takes WorldGeneration.world, converts the position with WorldToBlockPos, and offsets the start by half the first row's length and half the row count. It then walks each row with the y index flipped, so the first string is the top row. Every non-'.' cell is compared against WorldGenerationPatcher.GlobalBlockMap. The multiplayer test class has the same method, character for character. Both are private, which is why they were copied rather than reused.

The natural home is TestGame. Every test already constructs it, and it already acts as the shared harness, with Run and Host. I'll make HasShapeAt a public static method there rather than an instance method. Callers pass only a position and rows, and it reads the global WorldGeneration.world. Making it static means the lambdas inside Assert.All can call TestGame.HasShapeAt without capturing a game instance. A separate static helper class was an option, but it would add a file for one method. TestGame needs new using directives for Custom_Structures, where WorldGenerationPatcher lives, and for UnityEngine, for Vector2 and Vector2Int. I move the body verbatim, so the centring and row-flip behaviour, including integer division on odd widths, stays the same.

The call sites in this file are the J4 spawn-count check, the restore-from-save check, and the structure command checks at Vector2.zero and at (20.5, -3.5). I switch each to TestGame.HasShapeAt. The other test file's calls also move, including the "KKK"/"K.K" Shed shape. No new test is needed, because the existing assertions are the pin. The same tests should still pass against the same positions and shapes once the helper lives in one place.